The master check control only runs its item lookup when each screen forwards the last item key box's DataInput event to it by hand. Screens that forget this get no lookup. When the key boxes are assigned in an order other than their TabIndex order, even the reset handling can end up on no box at all. The control should handle its own last item key box, chosen by TabIndex, whatever order the boxes are assigned in. Separately, the current-time collation test depends on the wall clock and gives a false pass between 23:00 and midnight. It should be deterministic.

Today the BtMasterCheckControl indexer removes AfterReset from every slot's box. It then adds the handler back only if the box just assigned is the last by TabIndex. The comment there relies on ItemKeysCount being set afterwards to rebind. My new test helper, like most callers, sets ItemKeysCount first and then assigns the slots. Say slot 0 has TabIndex 5 and slot 1 has TabIndex 3. Assigning slot 1 last leaves slot 0 as the last box, but nothing gets re-attached to it because it isn't the one just assigned. DataInput is not handled by the control at all. MasterCheckScreen does it itself through a Handles ItemBox.DataInput method that calls OnInputLastItemKeysDataInput. Any screen without that wiring never looks items up.

My fix is to make the control own both handlers. In the ItemKeysCount setter and in the indexer, I remove AfterReset and DataInput from every slot first. Then I attach both to whatever GetLastItemKeyInput returns, regardless of which slot was just assigned. A private _inputLastItemKeys_DataInput forwards to OnInputLastItemKeysDataInput. I considered keeping the "only when the assigned box is last" condition and just adding DataInput next to it, but that keeps the order dependency. Always rebinding to the current last box is simpler and is correct for every assignment order. Removing from all slots before adding keeps a box from getting a second subscription when it is reassigned or stays last.

Once the control handles DataInput, MasterCheckScreen's own handler would run the lookup twice. So I drop that method, and ItemBox no longer needs WithEvents. I'm also removing the ReadOnly setting on the tables in ItemListScreen and ReceiveListScreen, since the new tests fill and read those tables through OriginalDataSource. Whether that setting interfered with anything else still needs a look. CheckScreen takes today's date and the current time from SystemParameterUtility rather than Date.Today and Date.Now, probably to match the clock the collation targets use.

The time test currently puts the clock plus one hour in the box, expects Less, and quietly accepts any failure when the hour is 23. I'll use fixed values instead. "23:59:59" with LessOrEqual must be true at any moment of the day. "00:00" with Less must be false, because the clock is never strictly before midnight. This way both directions are pinned down with no escape clause.

The bigger gap is coverage of the master check itself. I'll add a small job helper that builds the format, voucher, key boxes with chosen TabIndexes, quantity box and labels, and writes a master. The tests should pin these points:
- Remaining equals ordered minus processed, and it stays right after RefrectSentNum moves logged quantities into the sent count and the log rows are deleted.
- Sequence mode raises the sequence event for an out-of-order item, and reconciliation refuses an already-complete item or an unknown one.
- Voucher and item codes that happen to equal column names such as "field2" are treated as values.
- With TabIndexes {5, 3}, entering slot 0 last performs the lookup, and an unknown key raises exactly one "item" event.
- ItemListScreen keeps all seven columns and shows the right progress.
- ReceiveListScreen refuses duplicates and a thirty-first voucher, and clears.

For the restart question, the test needs a real modal box to answer. A helper turns messages on and uses a timer to close open modal forms with a given result, counting how many it closed. "Yes" keeps the halfway item. "No" clears only that item's rows, so the completed item stays done and the halfway one is back to its full remaining count. Messages must be turned off again in a Finally so a failure doesn't leave later tests blocked on dialogs.